On the map, the option popup is the map's own sample, and it should offer only the buttons the map can actually serve. Its collection and mission-list buttons need a game's managers and stage, which the map does not have. Pressing them there is unwanted. The map's options should simply omit them, and the popup should stay usable afterwards.

The map's option popup comes from mapOptionPopupSample. I am wiring its buttons explicitly in the host setup: close, BGM, SFX, achievements, leaderboard, restore purchase, tutorial, language and social link. I am deliberately not wiring collection or mission list, because those handlers probably rely on the game's managers and stage, and the map cannot fill them. Giving each handler a stub guard would be another route. I prefer that the map simply has no such buttons, so nothing half-works.

The map test should pin this down. After opening the popup with MapSceneManager.OnOptionButtonClicked, clicking OptionPopup.OnCollectionButtonClicked must report "no button for OptionPopup.OnCollectionButtonClicked". The mission-list click is tried in the same step. Afterwards "show" must still list popup OptionPopup, which proves those clicks neither close nor break it. The existing close check still follows.